The site's forms data endpoint, reached through /BPMSite/DataProvider.aspx with the GetSettingData method, has no test. I want coverage showing that it returns filtered, ordered rows from the application's own tables. I also want it to show that asking for any other data source is refused.

The WebRoot test class already drives the site through a Site fixture, logging in and posting XML with Send, but nothing checks GetSettingData. Forms depend on this call, so a regression would break them silently. The test logs in as admin and asks for System_Department from the Default data source, ordered by DepartmentID and filtered to DepartmentID 1. The response should contain a System_Department element marked IsRepeatableTable="true" with a DepartmentID of 1 inside it. A regex with singleline mode handles the line breaks between those parts.

The second half pins the refusal. The same request with DataSource set to OA, an empty OrderBy and no filters should come back as a Result of Type "exception", not as data. I am not matching the exception text, because it could change. Checking the result type is enough to show the call fails. Both checks share one login so the test stays cheap.